The MaintenanceNotice code carries redundant casts: an (object) cast on the click-handler null check, and a (UILabel) cast around a call that already returns UILabel. They add noise and make the intent harder to read. Remove them so the class reads like ordinary C# and behaves exactly as it does now, matching the cleanup of other dialog code.

In MaintenanceNotice the constructor checks whether the static clickHandler is null before creating a UIEventListener.VoidDelegate for OnClicked. It routes that check through an (object) cast. The update path then wraps MineriaExtensions.GetChild<UILabel> in a (UILabel) cast before assigning the label text. Both casts are redundant. A delegate can be compared to null directly. GetChild<UILabel> already returns UILabel, going by how it is used here, so the outer cast does nothing. Similar cleanup is happening in LevelInfoDialog, where (object) boxing casts on AppendFormat and CreateDialog arguments are being dropped.

One thing to watch: removing an (object) cast before == null could bind a user-defined equality operator. Unity's Object overload is the common case. clickHandler is a delegate, not a UnityEngine.Object, so delegate equality against null behaves the same as the reference check. I'll keep the change to removing casts and nothing else. Nothing needs changing elsewhere. The behaviour to pin down is unchanged: the handler is created once and reused, the notice is shown with the countdown text when a maintenance entry exists, and it is hidden otherwise.